This part of GenieViews no longer builds cleanly against the current set of assemblies. Several `using` directives point at namespaces that nothing in the build provides any more:

- `FineTuningAssistantManager`
- `CommonUI.LogicalName`
- `ScreenController`
- `SideComparator`

There is also a problem in the explicit `IUsageLoggingCommon.LogWorkArea` implementation. It declares the display hardware resolution as height-then-width, while the work-area size and the base `LogWorkArea` both use width-then-height. Because both values are plain ints, a mismatch silently swaps them in the usage log. The file should compile, and both tuples should carry one consistent width-then-height order, so the logged work-area data is trustworthy.

Today the file opens with `using` directives for four namespaces that no part of the build holds: `FineTuningAssistantManager`, `CommonUI.LogicalName`, `CommonUI.ScreenController` and `CommonUI.SideComparator`. Each of these is a hard compile error.

Further down, the explicit implementation `IUsageLoggingCommon.LogWorkArea` takes `(int hwHeight, int hwWidth)` for the display resolution and `(int width, int height)` for the work-area size. It forwards both straight to the base `LogWorkArea`. A comment above it tells callers to match each order by hand.

The base `LogWorkArea` takes both tuples as width then height. So the hardware tuple's declared order is simply wrong. It is probably also out of step with the interface, since C# rejects an implementation whose tuple element names differ from the interface member's. That makes this a second likely compile failure, not just a naming quirk.

For the directives, I comment them out rather than delete them, with a short note that no part holds the namespace. The other files in this batch handle the same situation the same way, and the note keeps the reason visible. This file does not seem to need any type from those namespaces; if it did, the compiler will say so once the bad directives are gone.

For `LogWorkArea`, I could keep the height-first names and swap the values when forwarding. That would enshrine the confusing order and the warning comment that callers have to obey. I prefer to declare both tuples as `(int Width, int Height)`. That matches the base, and the comment can shrink to a statement that both are width then height. The forwarding call itself stays unchanged.

The edge case is existing callers. Any caller that built the hardware tuple as height-first to satisfy the old comment now passes swapped values. The types line up either way, so the compiler will not flag it. I still need to look at every caller of `IUsageLoggingCommon.LogWorkArea` and at the interface declaration to confirm they agree on width then height.

A test should call `LogWorkArea` through the interface with a non-square resolution, for example a width clearly larger than the height. It should then assert that the logged event records the width and height in the right fields, for both the display resolution and the main window size. Beyond that, the build succeeding is the check that the stray namespaces are gone.